The exported comparison results file depends on the machine's regional settings. On locales that use a comma as the decimal separator, the relative L2 norm values collide with the ", " field separator, which makes the output ambiguous and unparseable elsewhere. The output should be identical on every machine.

The export loop writes each entry of Results as a line holding IndexFirst, IndexSecond, PixelCount and NormDiffRelativeL2, separated by ", ". It goes through the writer's composite format overload, so numbers are formatted with the writer's format provider. That provider probably follows the current thread culture. On a German or French system a double such as 0.123 comes out as "0,123". Then a row seems to have five fields, and any reader that assumes a dot decimal reads the wrong values.

The fix is to format each line with CultureInfo.InvariantCulture, which needs the System.Globalization using. Other options exist: building the writer with an invariant provider, or changing the thread culture around the loop. Wrapping the string.Format call is the most local and explicit choice, and it does not touch how the writer is created. The integer fields are not really at risk, but they go through the same call. A test should run under a comma-decimal culture and check that a fractional NormDiffRelativeL2 is written with a dot and that each line has exactly four fields.